The ped-query helpers that the reporting, conquest and interaction code depends on have single-letter names: `A`, `B`, `b`, `c` and `d`. Some differ only by letter case, and `b` is overloaded with unrelated meanings. Every call site has to be looked up to learn whether it searches for nearby peds, resolves a gang, finds an active interaction, or checks an exclusion. Mixing up `b` and `B` is easy, and a reviewer would not notice.

Please give these helpers descriptive names and update every caller across the project. Behaviour must not change.

In this file the conquest logic calls `PedQuery.A(center, radius)` whenever it needs the peds around a point. It does this when it picks a driver, when it searches around an anchor, when it looks for the nearest candidate, and when it checks whether a spot is occupied within 2.5 units. It resolves the rival gang with `PedQuery.c(this.config)` when the target is the player and with `PedQuery.B(this.config, target)` otherwise. It asks `PedQuery.b(target)` whether the target is already in an interaction, and if so it logs the state and bails out. Callers elsewhere also use `PedQuery.d(actor)` as an early exit before the disarm roll.

The code works, but the names say nothing about what each helper does. The trouble is sharpest with `b` and `B`: they differ only in case, and `b` also has a two-argument `(config, target)` overload in another reporting file. Someone reading the gang-resolution ternary cannot tell from the text that `c` is "player's gang" and `B` is "this ped's gang". A typo between `b` and `B` would still compile whenever the argument shapes happen to fit.

I will rename the helpers themselves rather than add readable wrappers that forward to the letter names. Wrappers would leave both spellings callable, and the old ones would keep creeping back. The new names are:
- `GetNearbyPeds` for `A`
- `GetGangId` for `B`
- `FindInteraction` for the one-argument `b`
- `GetPlayerGang` for `c`
- `IsExcludedPed` for `d`

One thing needs a careful look before I commit. Both `B(config, target)` and the two-argument `b(config, target)` end up under `GetGangId`. I need to confirm the two bodies really compute the same thing, or that one simply forwards to the other, before merging them under one name. If they differ, collapsing them would quietly change gang resolution in the menu-actions path. I also need to check that `FindInteraction(Ped)` and `GetGangId(Config, Ped)` cannot become ambiguous for any caller once they stop sharing a name.

The rename is mechanical, but it reaches well beyond this file. Call sites include the crowd and formation code, the contestation dispatch (including the argument list of the `InterceptContestation` call), the `InteractV` death and disarm handling, and places that use the fully qualified `global::Support.PedQuery` form. Probably other files too, so I will search for every remaining use of the old names rather than rely on the places I already know about. Arguments must pass through unchanged, for example the radii of 2.5, 5 and 90.

To verify, the project must compile with no leftover references to the old names. Beyond that, I want to confirm that:
- a player target still resolves to the configured player gang, and a non-player target resolves to its own gang
- a busy target is still rejected
- the nearby-ped searches return the same sets for the same centre and radius